Looking up an item feature's value text in a shop's language returns null today for every shop and feature, so features never come through with any text. It should return the value's text in the shop's language, or null when that language has none.

Right now GetLanguage ignores all of its arguments and returns null. Its doc comment even says it always does, so callers already have to handle null. I want it to read TMerkmalWertSprache from the wawi connection. It should pick the row whose MerkmalWert matches tArtikelMerkmal.MerkmalWert and whose Sprache is the shop's Language cast to int, and return the first match or null. Filtering through Query and taking FirstOrDefault follows how the neighbouring table methods filter by column name, and it keeps the null contract without throwing. That needs System.Linq, and the doc comment has to be rewritten. The unicorn connection stays unused.

Edge cases: a value with no text in that language gives null. If there are duplicate rows, the first one wins. A test should add a feature value with texts in two languages. It should then check that the call returns the one matching shop.Language, and that it returns null for a language that has no row.